The code that checks the status of a Reduction Z or monthly stock XML after it is sent to SEFAZ compares the status against bare numbers (0, 1, 2, 9). Nothing says which state each number is, so a reader must already know that 0 means waiting, 1 in processing, 2 accepted and 9 rejected. That makes the message selection and the control-table updates hard to read and easy to break. Please express these comparisons in terms of the named processing states the project already defines, without changing any behaviour.

Today the result of a query is copied into `retornoFuncao` by casting `reducaoZ.Status` or `estoque.Status` to int. That integer is then checked against bare literals. When it is 0 and `Mensagem` contains "sucesso" or "Sucesso", it becomes 2. When it is still 0 and the message contains "Erro" or "Erros", one branch sets it to 9 and `situacao` to 5. A switch then picks a Portuguese message for 0, 1, 2, 9 and 999, separately for Reduction Z and monthly stock. After that, 0 or 1 writes SITUACAO = 2, 9 writes 5, and 2 writes 6 into BLOCOX_CONTROLE_GERA_XML, and 2 also triggers the follow-up block that checks `tipoArquivo == "RZ"`.

The numbers are the service's processing states, and the project already has an enumeration for them, `SituacaoProcessamento`, with `Aguardando`, `EmProcessamento`, `ProcessadoComSucesso` and `ProcessadoComErro`. The Status property the value comes from is probably typed as that enum, given the cast. The same logic is written out twice, once per file type, so every literal appears several times. A reader can't tell 2 the service state from 2 the control-table SITUACAO value that sits a few lines below.

I'll keep `retornoFuncao` as an int and compare it against `(int)SituacaoProcessamento.X`, rather than retyping the variable as the enum. The variable also carries 999, which has no member in the enum as far as I know. Retyping would mean casting 999 into the enum or adding a member, and that widens the change beyond a readability cleanup. Casting an enum member to int is a constant expression in C#, so it works directly as a switch case label next to the literal 999. The switch can stay a switch.

The first thing to verify is that the enum's underlying values really are 0, 1, 2 and 9 in that order. If any member differs, this becomes a behaviour change, not a rename. The comparisons look exhaustive, but I'll still search for any other place in this method that tests `retornoFuncao` numerically and was missed. The order of the checks stays the same: the success check runs first, then the error check only if the value is still `Aguardando`. The 999 case stays a literal. The `situacao` values 2, 5 and 6 and the SQL strings are a different domain, the local control-table state, so I'll leave them as they are. Mixing them into this enum would be wrong.

Nothing outside this method should need to change, since the enum already exists and the int return path is untouched. I won't touch the misspelled "Reduçaõ" in the messages here. It is user-visible text, and changing it belongs to a separate decision.

A test should pin down that, for each file type, each status value maps to the same message and the same SITUACAO update as before. Waiting or processing should give 2, error should give 5, and success should give 6. It should also cover both message-based promotions: a waiting status with "Sucesso" in the message must end up as success and reach the follow-up block, and a waiting status with "Erro" must end up as the rejection message and situacao 5 on the branch that assigns it.